The preview window and the main software rendering each carry their own copy of the loop that gives every object's shader the current view and light. Phong needs view, upper-left point and light; Contour needs view direction; Tone needs light direction. The two copies have to be kept in step by hand. I want this setup to live in one place so that preview and full render always prepare shaders the same way.

Right now the preview code walks `m_Dataset.getObjectIDs()` and takes each member's `RenderModel.getShader()`. If the shader is a `PhongShadingModelSW`, it calls `setViewLightParameters` with `m_PreviewImagePlane`'s view direction, its current left-upper point and `m_LightModel`. A `ContourShadingModelSW` gets only the view direction, and a `ToneShadingModelSW` gets `m_LightModel.OffsetLightDirection`. Any other shader is left alone. The main render path has the same loop, fed from its transformed image plane and `m_Light`. The render machine already holds both the dataset and the image plane, so the loop belongs there. I'll give `RenderMachineSW` a method that takes only the light, and call it from both places. That lets this file drop the ShadingModels using.

One thing needs checking. The preview loop reads the view from `m_PreviewImagePlane`, but the new method reads the machine's own `m_ImagePlane`. I still need to confirm that the preview machine is built from that same plane, or from a transformed copy of it with the same view. If it isn't, preview shading would change. A test should pin down that for each shader type the preview hands over the same direction, left-upper point and light as before, and that unrecognised shaders are left untouched.